The ActionTypeOption, TriggerResponseTypeOption and MsgTypeOption enums now use English member names, for example SendMessage, Chat and text, in place of the old Chinese ones. The code that turns a stored conversation into chat-history HTML still uses the old names, so the project no longer builds and the history page can't be produced. The goal is for history rendering to work again on the renamed enums, with the same result as before. Agent messages, auto-replies with their bracketed trigger label, and visitor read/close actions must each keep their current HTML wrapper and Chinese on-screen text.

The method loops over message models and builds HTML into a StringBuilder. It first switches on msgModel.ActionType. Agent-sent and session-transfer messages set isCustomerService. An auto-reply is rendered on the spot: MsgKey is parsed into a TriggerResponseTypeOption with Enum.Parse, case-sensitive, and each trigger maps to a Chinese label such as "关键字回复", "扫码回复" or "呼叫客服". That label goes into a sendMsgTitle paragraph, and the loop continues. Visitor-sent, robot, visitor-receive and visitor open/close actions, plus the default, are skipped. Messages that remain go through a second switch on MsgType. Plain text, media, open/share and the link/location/news group each get a dialoguePart div. Read and close get a "访客操作" title that says "访客阅读" or "访客关闭".

The enum definitions now use English identifiers, so every Chinese case label points at a member that no longer exists, and the file fails to compile. Nearby managers and the client model have the same problem with SessionSourceOption, SessionStatusOption, GuestSubscribeTypeOption and MsgActionTypeOption. That makes this one step in a wider rename, not a fix local to this method.

I'll rename each case label to its new member and leave the Chinese display strings as literals. I could derive the text from ToString or a description attribute, but that would change what users see and mix a behaviour change into a rename. Two spots do touch stored data. Enum.Parse on MsgKey is case-sensitive, and the Keyword.Equals check against Chat.ToString() compares stored text to the member name. If persisted rows still hold the old Chinese names, parsing throws and the Chat comparison never matches. I need to check how MsgKey and Keyword are written and whether old data is migrated. The same applies to senderName, which takes ActionType.ToString() and will now give English text; where that value surfaces needs a look.

The riskiest part is getting the old-to-new mapping right. C# rejects duplicate case labels, and two old members that landed on one new name would also stop auto-replies and robot messages from being told apart. I'll check each pair against the enum definitions. That covers auto-reply versus robot-sent, the robot check on senderName, 转移会话 becoming SystemMessage, and the 微信自定义文字/客服快捷菜单/邀请评价/客服消息 group, where the new names aren't obvious. Menu_TextKey exists in both TriggerResponseTypeOption and MsgTypeOption, so each label must be qualified with the right enum. The default branches stay as they are.

Other files need the same treatment. The session-title builders need their SessionSourceOption labels renamed, e.g. Guest or Manual to ClientOpenSession and Kefu to UserOpenSession. The "由[互动平台]访客发起会话" test has to use SessionTypeOption.Interact. The client model's defaults become ClientOpenSession, UserCloseSession and NoSubscribe. A project-wide search for the old names should catch what's left.

Tests should render a history containing every action type and message type. For auto-replies, assert the bracketed trigger label for each TriggerResponseTypeOption. Check that a Chat keyword sets the title to "呼叫客服", that read and close produce "访客阅读" and "访客关闭", that text and media keep the top-margin wrapper, and that skipped action types produce no output. A clean build with no duplicate labels is the first thing to confirm.